When a function block in an FBD diagram is swapped for another block through its property sheet, the reconnected input wires lose the routing the user drew: their bends and offsets are not carried over to the new block. Routing should survive the swap exactly as it was. Separately, saving and reopening an FBD code file has to keep working with the serializer's reduced read signature, and writing the cross reference must not fail when no entries come back.

In the block-replacement path, the else branch deletes the wire on input `count` with DeleteWireAfterPropertySheetUpdation, adds a new one with AddWireAfterPropertySheetUpdation, and then copies Displacement and DisplacementPoints from `fb.InputConnectors[count].WireDisplacement` and `WireDisplacementPoints`. Those are read from the connector after the wire is already gone, so they probably no longer describe the old wire, and the new wire gets default routing. Rather than reorder the delete and add, which the surrounding logic depends on, I will hold a reference to `ConnectedWireList[0]` before deleting and copy its Displacement and DisplacementPoints onto the new wire. Still to check: that the condition guarding this else branch guarantees the connector has a connected wire, otherwise `[0]` would throw, and whether an input can carry more than one wire.

For the FBD save, the code currently takes `GetCrossReferenceData[0]`, which its own comment says throws when the result is empty. A diagram is one program, so I want to add the diagram's single cross-reference object straight to `listCrossref` with no index. I still need to confirm that `GetCrossReferenceData` hands back that single object and whether it can be null.

The read path calls ReadCodeFile with a trailing `false`. Other call sites are dropping that argument, along with the TagManager argument on OpenProject and SaveProject and the symbol-table argument on WriteCodeFile, so this call must match.

A test should replace a block whose input wire has custom routing and assert that the new wire's Displacement and DisplacementPoints equal the old ones. It should also save an FBD diagram that yields no cross-reference entries without an exception, then read the file back.